The host can't bring up the area-select screen yet. When the AreaSelectView scene loads, the view wakes up without the canvases, common UI, tabs, windows or field prefabs it expects. The goal is for AreaSelectView to load and run like HomeView, RepairLineView and OrderListView already do.

The scene loader in the Host namespace handles HomeView, RepairLineView and OrderListView in two steps. First, before root.AddComponent(type) wakes the view, it builds that scene's objects, as with HomeScene.BuildMenus or OrderListScene.Build. Then, once the component exists, it wires the view's serialized fields, as with HomeScene.SetPrefabs or OrderListScene.SetPrefabs. AreaSelectView has neither step, so the view comes up with nothing under it. The view looks up "Canvas", "Canvas_Popup", the back button and the tab buttons by name, and probably in Awake, so those objects have to exist before AddComponent runs.

I'll follow the same two-step pattern as the other scenes. A scene class gets a Build method that runs before the component is added, plus a SetPrefabs(Component) method that runs after it to fill the window and prefab fields. BackupTransition and AreaSelectData persist across scenes, so Build should create them only when they're missing. A test should load AreaSelectView twice and check that the second load doesn't duplicate those persistent objects.